The clipboard, history and downloads lists now each store their sort choice in the application settings as their own sort type, instead of the generic sort option that search and feeds still use. The Mac main window still fills its sort combo boxes as if all five settings used the generic type, so it no longer builds. Each of those three combo boxes should again open on the sort the user saved last time. Search and feeds sorting should behave as before.

In its setup, right after AdjustVisuals, the main controller calls FillSortOptions for cmbSortSearch, cmbSortOptionsClipboard, cmbSortHistory, cmbSortDownloads and cmbSortFeeds. It passes each the matching ApplicationSettings.Instance value as the initially selected sort. FillSortOptions takes the generic sort option. ClipboardSortOption, HistorySortOption and DownloadSortOption now have their own types, so those three calls no longer match. SearchSortOption and FeedsSortOption are unchanged.

I want to keep FillSortOptions working only on the generic sort, and convert each stored per-list value to the generic form at the call site. The tab logic classes already follow this pattern: they convert the stored history and download values before calling Sort. On save, the sort handlers convert the chosen generic option back to the list-specific type. Making FillSortOptions generic over several enums would spread the per-list types into combo-box code that only needs one shared set of entries. So the three calls convert, and the search and feeds calls stay as they are. I also remove a few using directives that I believe this file no longer needs. The build will confirm that.

The main edge case is the round trip. A saved per-list value must map to a generic option that the combo actually lists. Otherwise the box opens with nothing selected, or with the wrong sort. A test should convert every per-list value to the generic form and back and get the same value. It should also check that after a choice is saved and the window is reopened, each of the three combos preselects the saved sort.